The rendering engines refer to several member names on the fill-style enum and the NotSet/Enabled/Disabled setting enum that do not exist, so that code fails to build. Those names need to resolve without changing the meaning or values of the existing members.

The fill enum currently ends at Bitmap, and the tri-state enum has only NotSet, Enabled and Disabled. The engines use other spellings. Some are plainly synonyms: Off and AntialiasOff mean Disabled, AntialiasOn and Multisample mean Enabled, NeedsToBeSet and Uninitialized mean NotSet. I make those aliases of the existing values rather than new states. SolidColor and Standard have no clear existing counterpart, so I append them after Bitmap. That leaves every current value where it is. Renaming every engine call site would also work, but it touches far more code.

Aliases share a value, so ToString or Enum.GetName may return either name. A switch cannot list both an alias and its target. Enum.GetValues yields repeated values. Anything that builds UI lists from Description attributes probably needs a check, because the new members carry none. The definitions enums need the same treatment. A test should pin that each alias equals its target and that existing values are unchanged.